When the fire compartment auto-drawing command places a penetration point inside an H steel beam, the beam material is not recorded correctly. An H-type beam (the kind the frame creation command produces) should get the material "H steel beam", which the penetration settings already offer as a beam option. Without it, penetration items through steel beams carry the wrong or no structure material, and the settings cannot be matched.

FireCompartmentPartsCreateAutoDrawing has a non-public SetBeamMaterial method. It takes a point, a FireCompartmentPenetrationItem.TargetInfo and a third argument that may be null, and it returns whether a beam was found. It probably fills StructureMaterial for concrete-style beams only and does not map ABeam.BeamType.HType to the "H steel beam" label that the penetration settings list for beams. The fix goes where the beam type is turned into a material string. An HType beam should give exactly "H steel beam", so it lines up with the settings entry. I want a mapping by beam type, not a lookup by the beam's material name, because FrameCreate gives H beams by type. Other beam types should keep their current result. The third parameter has to accept null. I still need to check that the hit test on the beam's volume treats a point inside the flange and web depth as found.

The existing wall test calls setWallMaterial by reflection. The new test follows the same pattern. It builds an HType ABeam along X with its base at Z 3000, a depth of 600 and a length of 6000. It then queries the point (3000, 0, 2700), which lies mid-span and below the base point. If the beam hangs down from its base, that point is inside the section. The test pins two things: that SetBeamMaterial returns true, and that StructureMaterial is "H steel beam". If the method's signature changes, the reflection call in the test breaks, so the test must be kept in step with it.